Several methods in the KPEKP logic code build their result into a local variable such as wynik or result and then only return it on the next line. This is redundant noise. The methods should return the expression directly so they read more cleanly, while behaviour stays exactly the same.

Two methods in this class compute night-time length. Each sums dlugoscNocyDD and dlugoscNocyNast, wraps the sum with WymiarCzasuHMS.FromDecimalHM, stores it in wynik and returns it. A third method fills the rezultat list with print rows, copies it into result via ToArray and returns that. None of these locals is used for anything else, such as logging or debugging hooks, so they add lines and nothing more. I want to return each expression directly. The comment explaining why both days are added stays where it is, because it still describes the sum being returned.

A more ambitious cleanup suggests itself, since the two night-length methods look almost identical. I am not merging them here. That would change structure, while this is meant to be a purely cosmetic pass. The same pattern sits in sibling Logika code that builds komWydrBil and pracWnydr arrays, and in an ExportZUS method with a redundant czy flag. Those get the same treatment so the style stays consistent. Evaluation order and return values do not change, so the existing tests should keep passing. No new test is needed beyond confirming that the returned durations and arrays are identical.